The prize wheel never talks to the server. When the wheel is opened, its data and its price count are not fetched, so the wheel has nothing real to show. Opening the ingot wheel from town should ask the server for both and keep the replies.

Right now TableManager only records things locally. GetRefreshPriceZp stores the wheel type and ORs a refresh flag. GetZPData bumps a request counter, clears that flag and logs a line. No request goes out, so nothing the server knows about spins, free times or prices ever reaches the client. The PoolType/NeedRefresh/Requests bookkeeping only stood in for the calls, so I'd rather replace it than layer requests on top of it. Each method should post through NetworkManager.Post in a coroutine: "GetZPData" keeps the reply in Data, and "GetRefreshPriceZp" sends type and refresh (as 1 or 0) and keeps count in PriceCount. Data stays null until a reply arrives, which tells callers whether it has come back. The ZpData and ZpPriceCount reply types come from SerData, and I still need to check their field names there.

The test opens the ingot wheel via ToTableIngotScene and waits for both replies. It checks that IsGoldMod is false and that goldBondFreeTime and PriceCount match the canned server replies. It also pins that the price request went out exactly once with type 6 and that GetZPData went out only once.